In the monkey-house scene manager, the field that tracks decoration progress is called b_Color. It holds a step value of 0 to 3: no colour, colour chosen, window chosen, door chosen. The b_ prefix reads like a boolean flag, which misleads anyone reading the stage logic, since code compares it against 1, 2 and 3. The name should show that the field is an integer step counter. It should also match the other scene managers, which have the same problem with their window/door progress field. Behaviour must not change.

The field b_Color in this manager is declared as a private int, and its summary already describes it as a four-value step: 0 no colour chosen, 1 colour chosen, 2 window chosen, 3 door chosen. The colour handler moves it from 0 to 1 only on the first pick. The window handler moves it from 1 to 2, and the door handler from 2 to 3. Each of those moves turns on the Next button. The panel coroutine branches on 1 and 2 to swap in window or door items, and it reopens the panel only when the value is not 3. Setup resets it to 0 before calling SetWindow and SetDoor with _int 0, so neither advance fires during init. None of this is boolean use, yet the b_ prefix suggests a flag, and someone skimming could reasonably expect true/false checks.

The fix is a pure rename to i_Color, which follows the i_ prefix already used for integer fields in this codebase (for example, i_current_snowball appears in another manager). I considered an enum for the step values. It would be more expressive, but it is a larger change touching every comparison. It also breaks the symmetry with the sibling managers, which track window/door progress the same way with a plain int. Keeping an int and only fixing the prefix stays minimal and behaviour-neutral.

I have to rename every occurrence in the file, and there are several: the declaration, the reset in setup, the three advance checks in the colour, window and door handlers, and the branches in the panel coroutine, including the final != 3 test. The class summary at the top also mentions b_Color by name, so that prose needs updating too, or it will point at a field that no longer exists. The field is private, so nothing outside this class can reference it. The same treatment goes to b_Windows in the other managers that share this pattern, and their comments that mention the name need the same update.

On edge cases, the rename must not reorder anything. The reset to 0 still has to come before the SetWindow and SetDoor calls in setup, or the guards could advance the step during initialisation. Only the identifier changes, so the ordering and the values 0 to 3 stay as they are.

This needs no new test logic. The compiler confirms that no reference to the old name remains. A play-through of the decoration stage is the real check. It should show Next appearing after the first colour pick, after a window pick, and after a door pick. Later colour picks should only recolour the walls, and the panel should stop reopening once the door step is reached.